The water surface simulation in the Water class is hard to read because its local variables have names that say nothing about their role. The edge-fade helper uses num. The idle-wave step has _wavenum, which is actually a spacing in columns. The main loops reuse num and num2 as indices. The spreading pass keeps two scratch arrays called buffer and buffer2. Please give these locals names that describe what they hold. The simulation must behave exactly as it does now. This is part of a wider naming tidy-up across the project, so later tuning of the water does not start with decoding names.

The water step has three parts. BufferEdge blends the first and last few node heights toward m_Top. It scales each node's offset from m_Top by i / num, with num set to 6, so the outermost node is pinned to m_Top and the next ones ramp back in. The idle-wave block divides _NodeCount by m_IdleWaveNum to get the column gap between pulses. It moves _IdleWaveCounter toward that gap minus one, and it subtracts m_IdleWaveForce from _IdleForces only when the counter's whole-number column changes. After that, a spring-damper loop updates the accelerations, heights and velocities. Then eight spreading passes push height differences into the neighbours' velocities and, once each sweep is done, into their heights.

Nothing here is broken. The problem is reading it. num means a fade length in one place and a loop index in another. _wavenum sounds like a count of waves when it is really the spacing between them. buffer and buffer2 give no hint that one holds differences against the left neighbour and the other against the right. The comments around this code already explain the meaning, such as the "21 nodes and 3 waves give 7" example and the note about buffered height changes. The names should carry that meaning too.

I will rename the locals only. The fade length becomes fadeCount. The pulse gap becomes waveSpacing. The node index in every loop becomes i. The pass counter becomes pass. The scratch arrays become leftDeltas and rightDeltas. leftDeltas[i] holds m_Spread times node i's height minus node i−1's, and is applied to node i−1. rightDeltas[i] is the same for node i+1. I could also pull the spreading pass into its own method or turn 6 and 8 into named fields. I am leaving that alone on purpose. It would change structure in a change that is meant only to make names readable, and it would make it harder to confirm that behaviour is unchanged. The fields stay as they are, including the m_ and _ prefixes and this. qualifiers, so nothing in the serialized inspector data is affected.

One thing to check with the index rename: in the idle-wave block, i is already the loop variable over m_IdleWaveNum. The spring loop and the spreading loops that now also use i are separate, sibling scopes, so C# allows this without shadowing. BufferEdge already uses i and now just uses fadeCount as its bound. Every reference to the old names has to be replaced, including the (float) cast in the fade factor and the waveSpacing - 1 comparison that resets the counter to zero. A missed num would not compile because that name would no longer be declared, so the compiler catches any omission.

These are all method locals, so no other code can depend on them. The other files in this tidy-up rename their own fields and locals on their own. None of them touch Water.

A test should fix the step's output for a given starting state. Seed m_NodeYs, m_Velocities and the idle-wave settings. Run several fixed steps, including one where _IdleWaveCounter crosses into a new column and one where it reaches waveSpacing − 1 and resets. Record the node heights. Then check that BufferEdge leaves node 0 and node _NodeCount − 1 at exactly m_Top and scales the inner ones by i/6. The recorded heights should match exactly before and after the rename.